The general settings screen has a reload-data action, but nothing checks that using it actually clears previously cached data and tells the user it worked. Stale cached values could survive a reload unnoticed. We want coverage confirming the cache is emptied and a success toast appears.

The job tests drive the app through JobApp: start it, resolve services, navigate with IMvxNavigationService, wait for the top view model and watch JobApp.Screen for shown messages. GeneralViewModel exposes ReloadDataCommand, but no test covers it, so a regression where the reload forgets to clear ICachingService, or stops showing its confirmation, would go unnoticed. I want a Job24 test that seeds the cache with a known value before navigating, executes the command, and asserts two outcomes.

For the toast, I match the translated ReloadDataSuccess text through general.Translate rather than hardcoding a string, so the assertion follows the localisation. For the cache, instead of relying on some "contains" query that may not exist, I call GetOrFetchObject with an Observable.Return fallback. If the old "cached" value is still present it comes back and the test fails; only an emptied cache yields "fetched". Whether the reload runs asynchronously still needs a look. Waiting on the toast first probably orders things correctly if the toast is shown after clearing.